The server-status lookups across the admin UI pass bare integers (11, 13, 12, 16, 2, 1, 14, 10) as device model types. Nobody can tell which server each number means, and a typo would quietly query the wrong device class. The calls should name the model type they mean.

In the messenger view, the presence server's status comes from Common.GetServerStatus(m_oServerNode, 11, sIP) in both branches. The FALSE check on apatServiceEnable only decides whether it falls back to GetServerStateString(0). Every other view does the same with its own integer: 13 for UMS, 12 for media, 16 for IVR, 2 for the MCU, 1 for CM devices and 14 for RTP proxy. The conference properties LDAP filter embeds 10 for broadcast servers, with a comment explaining it. These numbers have to match the apatModelT values stored in the directory.

I want named constants on Common, next to PATH_DEVICES, such as AP_MODEL_PRESENCE_SERVER. Local consts per file would leave the mapping scattered. An enum would force casts at every int call site and in the string filter. Each constant must keep exactly its old value so behaviour does not change, and a test should pin each constant to its integer.